The station types for the two shot stations and the two time-on-ice stations are called Side1 and Side2. Nobody reading the admin tool's chat code, a report, or an imported file name can tell which of them is the home team and which is the guest. We want these types named for what they are: home and guest for shots, and home and guest for time on ice. The admin chat screen must keep behaving exactly as it does now. Its shot and ice-time lists are still keyed by the home station, and both stations of a kind must still be connected before that kind counts as connected.

This view model works with four station types from ClientEnums.Type: ShotsSide1, ShotsSide2, TimeOnIceSide1 and TimeOnIceSide2. It uses only the Side1 values as list keys. On a full refresh it loads ShotsReports and TimeOnIceReports through getReportInfos with the Side1 type. On a partial refresh it reloads them only when the changed clients include a Side1 type. The display loader switches on ShotsSide1 and TimeOnIceSide1. onDisplayUpdated folds Side2 into Side1 so that an update from either station refreshes the same list. IsShotsConnected and IsTOIConnected each require both of their stations in ConnectedClients.

The trouble is the naming, not the logic. "Side1" carries no meaning, and the enum name is used as text. In the shift-report test it goes into a column header such as "Shifts by ToIHome" and into a file name built from the type. A user reading that output should see home and guest. So the members of ClientEnums.Type become ShotsHome, ShotsGuest, ToIHome and ToIGuest. Every place that refers to the old names has to follow, and this file is one of them. It will not compile until it does.

I'm doing a straight rename, not keeping the old names as aliases or translating them to display text somewhere. Aliases would leave two spellings of one value, and any ToString on a value would still depend on which member name the enum picks. A separate mapping to labels would add code just to hide a poor name. The rename fixes the source. The code here needs no structural change: every branch, the guest-to-home folding and the both-stations checks keep their shape, with the new names swapped in.

One point deserves care. The import path casts the type to int, so I want the numeric values of the four members to stay the same. Files or stored data keyed by those numbers would otherwise break. I still need to check the enum definition and any persisted data that uses these values. I should also look for anything that parses the enum from a string or matches the old member names as text, such as config files, XAML bindings or report templates. A rename breaks those quietly rather than at compile time, so I'll search the whole solution for "Side1", "Side2" and "TimeOnIce" used as enum text.

The comments in this file that say lists are "keyed by the Side1 value" and that reports are requested "under the Side1 type only" have to say "home" instead, or they will describe names that no longer exist. The intent stays the same: the home value is the key, and an update from either station refreshes one list. Beyond this file, the enum itself and every other consumer change too, including the shots and time-on-ice client programs, the report service and the game-file import.

For tests, the shift report should prove that the new names reach the output. Its header row reads "Shifts by ToIHome" and "Shifts by ToIGuest", and importing one file per station under each type must produce the counts for both teams. The program start-up tests for the Shots and time-on-ice clients should confirm that the shipped configuration still resolves after the rename. For this view model, a useful check is that an update for the guest station refreshes the home-keyed list. Another is that IsShotsConnected and IsTOIConnected stay false when only one of the two stations is connected.